The hover, press and leave images on the Save browse button in Explorer1 are loaded with a hard-coded Windows backslash path. On a platform that only uses forward slashes as separators, such as Mono on Linux or macOS, that path does not resolve. Image.FromFile then throws inside the mouse handler. The button images should load on every platform, and the fix should match the other forms that use the same pattern.

Right now btnSaveBrowse_MouseDown, btnSaveBrowse_MouseHover and btnSaveBrowse_MouseLeave each build a path from My.Application.Info.DirectoryPath plus a literal like "\images\btnmousedown.bmp". They call Image.FromFile on it every time the event fires. MouseDown only swaps the image for a left-button press. On Windows the backslash works. Where the runtime treats backslash as an ordinary filename character, the result names a file that does not exist, and FromFile throws from the event handler. The file's own comment already notes that a missing file makes it throw. Forward slashes are accepted as separators on Windows too, so switching the literals to "/images/…" fixes the other platforms without breaking Windows.

I could use Path.Combine instead, which would be more idiomatic. But the same fix is going into _2StepBackupWizard, trialwarning, register and errorreport, and those use simple string concatenation. Keeping the same form across all of them is less churn and easier to grep. I'm not touching caching or error handling: the images still reload on every event and a genuinely missing file still throws. A check should confirm that all three handlers resolve an existing file under the images folder beside the executable. I should also search the rest of the project for any remaining "\images\" literals.